The pattern builders on `_core`, the `create_Combe` style methods for layouts such as "21_1_1", "22_1_0" and "22_2_0", each store `this` in a throwaway local (`self`, `owner`, and similar) just to assign `myTileInMenuData` and `myTileInListTipData` through it. This adds noise to long methods and makes a reader wonder whether some other object is being written to. The assignments should write to the fields directly, with behaviour exactly as it is today: the same tile chosen, the same coercion, the same indices, the same refusal of mismatched tiles. The other partial files of `_core` should get the same cleanup.

Each builder here follows one sequence. It resets `myCombeData`, sets `myTileInMenuData` to a fresh `TileInMenuData`, then binds `_core self = this`. It reads `mainObject.MenuTile[active_plitka]` (or `active_plitka1`) as an object and coerces it through `RuntimeServices.Coerce` when it is not already a `TileInMenuData`. It then writes the cast result through `self.myTileInMenuData`. The tip data does the same through `owner` and `mainObject.listTip[0]`. Both locals hold `this` and nothing else, so `self.x = v` and `x = v` store the same value into the same field.

The only problem is how the code reads. In a long method a local named `owner` suggests that the tip data belongs to some other object, and someone maintaining the code has to check that it does not. Nothing in these methods reassigns `self` or `owner`, and nothing reads them after the single assignment. They can go.

I will not add a helper such as "load menu tile" or "load tip" to fold the repeated coerce-and-cast blocks together, although the repetition invites one. That would change the structure of many methods across several partial files, and this task is meant to leave behaviour provably identical. Dropping the alias is a mechanical edit that anyone can verify by eye. I also leave the `new TileInMenuData()` and `new TileInListTipData()` lines that come just before each overwrite. They are redundant, but removing them is a separate decision.

The order of operations has to stay exactly as it is. `add_ListUseTile(myTileInMenuData)` must still run after the field holds the coerced menu item, because its returned index (`tileIndex`, `firstTileIndex`) is stored on each tile. In "22_2_0" the second tile goes into the local `secondTile`, not the field. It is already assigned without an alias and stays as it is. The check that refuses a second tile whose `_iUser.tip` differs from the first still compares the field `myTileInMenuData` against `secondTile`. Since the field now gets its value directly, that check sees the same value as before. I need to make sure no local variable with the same name as a field shadows it in these methods. None of the remaining names (`menuItem`, `tipItem`, `tileIndex`) collide with a field, so a bare `myTileInMenuData` still refers to the member.

The other partial files of `_core` need the same treatment. Some use locals named `_core` and `_core2`, which also shadow the type name. Others use one-letter names like `t`, `w`, `k`, `n`, `p`. In those files I have to be careful: a single-letter local such as `p` or `t` may be reused later in the same method for something else, so I should remove only the declaration that holds `this` and change only the one assignment that goes through it. The chevron builder reads `listTip[7]` and `listTip[8]`, and those indices stay as they are.

No test should see any difference. A test worth pinning down would run each affected builder against a `mainObject` whose `MenuTile` and `listTip` hold known entries, both typed ones and entries that need coercion. It would then assert that `active_Combe`, the fields `myTileInMenuData` and `myTileInListTipData`, the indices returned by `add_ListUseTile`, and the resulting `myCombeData` tiles match what the builders produced before this edit. For "22_2_0" it should also confirm that a second tile of a different `tip` is still refused.